The HD Radio code refers to the line-in audio helper through the fully qualified MJSGAudio.Audio name. That class is being moved to a different namespace or assembly, and this file has to build against it there. The behaviour should not change: the MP3Car unit on the HDSDKV1.12Beta1 HMA1.0.13 firmware with no external capture configured should still start the helper audio.

The static field myHDAudio is declared as MJSGAudio.Audio. It is created with the same qualified name only in the branch where the radio is the MP3Car hardware type, the firmware string matches "HDSDKV1.12Beta1 HMA1.0.13", and UsingExternalAudioCapture is false. After that the code checks DeviceExists and calls Start. The Audio class is leaving the MJSGAudio namespace, so both qualified references will break.

I am going to change both places to the plain name Audio and let namespace resolution find it, either from inside HDRadio or through a using directive. I prefer that to writing out a new qualified path. I still need to check that no other type called Audio is in scope, such as one from HDRadioComm or a System namespace, because that would make the name ambiguous. I also need to move or rename the class itself and update the project references. There is no logic change, so the check is that the project builds and that this branch still reaches DeviceExists and Start.